The filter-building methods in the Jiken model still use the old, loosely named query operators (Equal, EQ, Contains, Approx, LessThanOrEqual and similar). The query layer now wants every condition to say whether it compares numbers or strings, and the rest of the code base is moving to that form. The active, closed, base, deleted, date-range, type and keyword filters should all keep their current meaning under the typed operators. The keyword search should also use "%" as its wildcard when the NgmMain provider is SQL Server, and "*" (Jet) otherwise, instead of keying on MySQL.

Today the Jiken model builds all its where-clauses with generic operators. GetActiveCondition and GetClosedCondition test SheetActive with Equal against "1" and "0". GetBaseCondition tests BaseID the same way. NotDeletedCondition tests SheetDelFlag equal to "1" with the trailing true argument. The period filter uses LessThanOrEqual on 開始日 and GreaterThanOrEqual on 終結日, plus a trailer for 終結日 at or below "0" so that cases with no end date still match. The type filter uses Contains on 事件詳細区分. The keyword filter chains Approx across twelve text columns. None of these operators say whether the column is numeric or text, and that is exactly what the query layer now expects to be told.

The fix is to move each call to the typed operator that fits its column. SheetActive, BaseID, SheetDelFlag, and the 開始日/終結日 date fields, which toDateField turns into numbers, all become numeric comparisons: NumEqual, NumSmallerThan and NumLargerThan. 事件詳細区分 and the twelve keyword columns become StringContains. Other models are changing the same way: Box selection, Document, Attend, AttLink, the base model's BaseDelFlag and BaseID, and the OlAnken list. So I keep the mapping the same everywhere. Equal and EQ become NumEqual, the "or equal" bounds become NumSmallerThan and NumLargerThan, and Contains and Approx become StringContains. I am not going to add a separate numeric "or equal" variant in this file. The other call sites already map GreaterOrEqual and LessOrEqual onto these two operators, so a different name here would only split the convention.

The wildcard switch needs care. Right now the code picks "%" only when StorageSetting reports DBProviderType.MySql for NgmMain, and falls back to "*". The intent is that "*" is the Jet default and "%" is for SQL Server. So the test should be against DBProviderType.AdoSQL70, and I will reword the comment to match. Keyword escaping through Cannonicate and the way the pattern is built stay as they are. Only the choice of wildcard character changes.

Edge cases I want to keep in mind start with the 終結日 trailer against "0". It only works if NumSmallerThan includes equality. Otherwise a case with an end date of exactly 0 would drop out of every period search. The same goes for the two bounds of the period itself. I still need to look at how the query layer renders NumSmallerThan and NumLargerThan before I trust that they are inclusive. Another edge case is GetBaseCondition receiving an empty or non-numeric baseid. With a numeric operator that may now fail or behave differently than a string equality did, so the callers deserve a look. It also matters whether StringContains adds its own wildcards. The keyword path already builds a pattern with the provider's wildcard, so wrapping it a second time could double them up.

Beyond this file, every remaining user of the old operator names has to move as well, or the build breaks wherever the old members are gone. That includes any other Jiken model helpers and shared filter code. I will search the solution for Equal, EQ, Approx, Contains and the old comparison names on QueryOperator.

A test should pin down several things. The active and closed filters should return the same sheets as before. Deleted sheets should stay hidden. A period search should include cases that start or end exactly on the boundary dates, and cases whose 終結日 is 0. A type search should still match a 事件詳細区分 value that only contains the given type. A keyword search should find a hit in any of the twelve columns. With NgmMain set to SQL Server the pattern should use "%", and with the default provider it should use "*".